The query API's public names are unreadable. QueryParameters exposes ym for adding a sort or sum column, and its serialization calls writer.aod. Callers can't tell what these do. Give this class, FilterSet, ConnectionInfo and the writer descriptive names so the API reads plainly.

Today QueryParameters keeps two parallel lists, columns and kinds, filled by a public method named ym. Its internal Write emits the count and then each column with its kind cast to int, all through writer.aod. Nothing about ym says it appends a column/kind pair. Nothing about aod says it writes a value. The same unclear naming runs through FilterSet (md, mf), ConnectionInfo (several afp overloads) and BinaryRecordWriter, so I'm renaming them together. I'll use Add here, matching FilterSet.Add, and Write on the writer, which is already the convention for these Write(BinaryRecordWriter) methods.

This is a pure rename. The order and types written stay exactly as they are, so the wire format doesn't change. The writer's method has to be renamed at its declaration, and every caller has to move too: the tests calling byId.ym, plus any other users in the project that I still need to search for. The existing EngineTests query cases, which sort by Id ascending and page with offset and count, should keep passing unchanged. They exercise that serialization through the engine's query results.